The box type names for private boxes and their time-limited variant are misleading. The current "Users" and "Temp" read like an account list and a scratch area, not like privacy boxes and privacy boxes that expire. The type should use names that say what these boxes are, and every place that switches on it should follow. Users must notice nothing: box titles and tooltips should show exactly the same labels and expiry text as today.

Today `GetBoxTypeNameFromType` maps `BoxType.Users` to the `title_box` label, `BoxType.Temp` to `title_tempBox` and `BoxType.TempApi` to `title_apiBox`. Every other value falls back to `title_nbdBox`. Once the enum members become `Privacy` and `ExpiringPrivacy`, this switch no longer compiles. So I point the two arms at the new members and keep the translation keys exactly as they are, and the visible labels stay put. The fallback comment names the types, so I update it too. The example in the comment on `BuildToolTipStringForBox` names the type as well, so it gets the new name. The tooltip text it builds, including ", Temp Box will expire at", stays untouched because that string is user-facing.

I could keep the old names as aliases on the same underlying values. But an enum with duplicate values makes switches and `ToString` ambiguous, so a clean rename is better. I am also adding a `System.Runtime.InteropServices` using in this file. It is probably needed by other code in the file, and I need to confirm it is actually used rather than leave a stray import.

Beyond this file, every reference to the old member names has to move, probably across several projects. I also need to check how `BoxType` is persisted. If it is stored as an integer, the underlying values must not shift. If it is stored by name, stored data needs a migration.

Tests should pin down three things. Each of the three named types must map to its label key, and an unlisted type must still fall back to `title_nbdBox`. The tooltip must keep its exact format with and without `ExpiresAt` and `Description`.